The migration key file wrapper's read and write calls go through helpers named `aar` and `aas`. These names say nothing about what the helpers do, so it is hard to follow the key file flow. The helpers should get descriptive names so the import and export paths are obvious at the call site.

ReadMigrationKeyFile and WriteMigrationKeyFile each take the integer handle stored at offset 4 of the BankCloudMigrationKeyFileWrapper. Each passes it, with the string pointers, to a helper. The read helper, `aar`, gets the MigrationKeyFile from that handle and calls Import with the file name and password. The write helper, `aas`, calls Export with the file name, password, organisation ID and migration key. It is unclear why the names are so terse, and the summary comments on the helpers already describe exactly what they do. I'll name them ImportMigrationKeyFile and ExportMigrationKeyFile to match the Import and Export calls inside them.

This is a pure rename. The signatures and bodies stay the same, so the handle offset and argument order stay the same too. Both the helper definitions and these two call sites must change together. Any other callers of `aar` or `aas` across the project probably also need updating, and that still needs a search. A test only needs to confirm that reading and writing a key file behave as before.